The menu-command code for the BOM editor is full of casts that add nothing. Each factory method builds a command already typed as MenuCommand and then casts it to MenuCommand again on return. The alerter is cast to a notable type just to call noteChanges, and the session is cast to object before a reference comparison. This noise makes the command classes harder to read and review, and it hides the casts that actually matter. The code should drop every cast that restates a type the compiler already knows, and behaviour must stay exactly the same.

In this file, each static factory (newPrintPreview and the others like it) has the same shape. It declares a local as MenuCommand, assigns a new concrete command to it, and then returns it with an explicit (MenuCommand) cast. That cast converts a MenuCommand to itself, so it only adds noise. The same kind of redundancy shows up in a few other places. BottomUpCommand and TableStyleCommand cast getAlerter() to com.renvonix.utils.Notable before calling noteChanges. UpdateTableCommand does the same with editor.getChangeAlerter(). The row-drawing code casts values to com.fenvovio.jgl.Container before calling start().

My working assumption is that these accessors are already declared with types that expose the members being called. If getAlerter and getChangeAlerter return something that has noteChanges, and values is declared as a Container or a subtype, then every one of these casts is an upcast or an identity cast. Removing them changes nothing at runtime. The compiler enforces this: if any accessor returns a weaker type than I assume, the call fails to bind and the build tells me at once. No cast here is a downcast that could throw, so taking them out cannot turn a failing cast into a silent success.

The one spot that needs real thought is UpdateTableCommand.isAvailable. It compares getSession().getRootSession() with getSession(), and today both sides are cast to object, which forces reference equality. If I drop the casts, == resolves against the static types of the two operands. Since the sibling code calls getSession().getRootSession() on the result of getSession() directly, both are probably the session interface, IEngineeringSession. A C# interface cannot declare a user-defined operator==, so == on two interface-typed operands is still reference equality. The meaning should therefore stay "this session is its own root", as the comment says. I still want to confirm the declared return types of getSession and getRootSession. If either one were a class with an overloaded operator==, I would keep the object casts.

I considered a broader cleanup, such as collapsing the factories so they return the new command directly without the local. I decided against it. The goal is to strip casts, not to reshape methods. Keeping the local and the blank lines means the factories still look alike and the change stays easy to review mechanically.

Several neighbouring files in the same namespace get the same treatment: casts to IEngineeringSession on getSession(), to Container on getWorkspaceBrowsers(), and to RepositoryReference before toDisplayString. So this is one sweep across the BOM app code, and the edits should follow the same rule everywhere. I remove a cast only when the expression's static type already satisfies the target. I also need to watch overload resolution. Passing a bare null or an uncast argument can pick a different overload, which is why the constructor-chaining calls elsewhere need a check that they still resolve to the same target.

For verification, the project should build without new errors or warnings, and the command behaviour should be unchanged. Executing BottomUpCommand, TableStyleCommand and UpdateTableCommand should still call noteChanges on the alerter. UpdateTableCommand.isAvailable should return true for a root session and false for a child session whose root is a different object. Row drawing should still iterate the same values in the same order.